The command dialog misbehaves when a translated label is missing from the resources. The form can fail to open because the day-of-week list stays empty. Some command pages then stop working when OK is pressed, because the pages that come after the missing label are no longer recognised. Separately, a Dump date typed without exactly three '/'-separated parts is passed on as it is, when it should be refused like any other bad date. The dialog should tolerate missing labels and reject malformed dump dates before sending anything to the device.

Today the tab pages get their Tag values inside the same try block that reads their captions from oMessageManager. The code interleaves the two: it sets one page's Text, then that page's Tag, then moves to the next page. If GetObject returns nothing for a key, the ToString call throws. Control jumps to the catch, and every later page keeps a null Tag. btnOk_Click switches on those Tags ("General", "Dumping", "SendMessage", "Cards", "Security"), so a single missing caption makes the later pages fall through the switch. The Tags are fixed keys and do not depend on resources, so I will set all five before the try. A failed lookup can then only leave a caption untranslated. I am keeping the comment that ties these strings to btnOk_Click's case labels, because both places still have to match.

The same kind of failure affects cmbDayOfWeek. The comment on the default-selection code already says so: if a resource lookup failed and the list stayed empty, setting SelectedIndex to 0 throws, because there is no item 0. I will set index 0 only when the list has items. With an empty list nothing is selected. I still need to check that btnOk_Click handles an unselected day sensibly when a date is typed, and does not read a missing item.

The Dump branch is a separate problem. It splits mtxDateFrom and mtxDateTo on '/' and runs Byte.Parse on the parts only when there are exactly three of them. Any other shape skips validation completely, and the text goes into the "Dump …" command unchecked. The simplest fix is an else branch that throws. The surrounding handler then treats the text exactly like a part that Byte.Parse refuses, so the "invalid date" path stays in one place. I should confirm that the catch around this block does show the invalid-date message and does not just swallow the error. I could instead add a separate message and return, but that would duplicate the handling the parse failures already get.

There are edge cases to cover. An empty date box splits into a single part and will now be refused. I need to check whether the Dump command allows the dates to be left blank, and whether a blank box should skip the date instead. A mask left partly unfilled still splits into three parts, and Byte.Parse decides those as before. Another part of the project reads '/'-separated dates in year, month, day order. This check only confirms that each part is a byte and does not reorder anything, so it stays consistent with that.

Tests should cover the following. With a resource key missing for an early page, the later pages still dispatch correctly on OK. The dialog opens with an empty day-of-week list. A From or To date with two or four parts is rejected and no command is built. A valid three-part date still produces a command such as "Dump 01/02/03 04/05/06".